The message classes in the CymeFen namespace, including QLNDiscoveryReq, QLNDiscoveryResp, LNDocument and QFLDProcessFileListReq, still derive straight from XmlManagedMsg.CSMessageBase. Across the data contracts, message types are meant to share one common base in AppDataContract, so that behaviour added there reaches every message in the same way. These classes should derive from that shared base like the rest, with their serialization attributes and fields unchanged.

Right now every generated class in the CymeFen namespace names XmlManagedMsg.CSMessageBase as its base type. The same is true in many other data contract namespaces, either written out in full or through using aliases such as CSMessageBase, CSMessageBaseType and CommandMessageBase. The aim is to route all message types through AppDataContract.CSMessageBase. For the base change to mean anything, each class has to name the new base. Here I retarget QLNDiscoveryReq, QLNDiscoveryResp, LNDocument and QFLDProcessFileListReq. I leave their XmlRoot names, DataContract attributes and backing fields as they are, because the wire format should not move.

I write the fully qualified AppDataContract.CSMessageBase instead of adding a using alias, which is how these generated files already spell the base. Other files keep their alias names and only change the target. Override signatures elsewhere still return XmlManagedMsg.Cdef, so AppDataContract.CSMessageBase probably sits on top of the XmlManagedMsg base. That should let existing getClassDef overrides compile without edits, but I still need to check that it keeps the same abstract members. Comments and region labels that name the old base get updated so they stay accurate. A test should round-trip each retargeted message through XML and DataContract serialization and confirm that the root element names and field values match what they were before.